Job 55 (QQ platform perks) has no scenario coverage. Both the QQ Game perks window and the Blue Diamond window need testing from the lobby. The check should take a finished QQ Game new-user mission, see the server error shown as text when claiming fails, and close the window. It should then open Blue Diamond as a non-VIP player: the reward buttons should read as unclaimable, "claim all" should be disabled, and "become VIP" should open the VIP web page. The goal is to catch regressions, including any exceptions these windows throw.

The lobby view has no handlers that open the QQ Game view or the Blue Diamond view, so a test cannot reach either window by clicking. I will add two thin handlers that call UIViewManager.ShowView with the existing view-name constants, matching how the VIP view is opened. In UIBlueDiamond, RefreshTakeNew and RefreshTakeActive look up the button label with GetComponentInChildren<Text>() without including inactive objects. When a take button or its label is inactive, the lookup probably returns null, and the later text assignment throws. Passing true fixes that without reordering any SetActive calls. The test scene also needs Text components registered on the six take buttons of the UIBlueDiamond prefab, in both the Vertical and Horizontal layouts. Otherwise the label lookup finds nothing to render.

The test should check several things. Only m_btnTakeNew is active for a finished, unclaimed mission. A scripted ErrorCode_Undefined from takeAward reaches the screen as "领取失败". takeAward runs exactly once, with the user id and "QQGameNewUser", even though OnClickTakeActive is also clicked while its button is hidden. Closing removes the view. For a non-VIP player, the Lv10 label reads "不可领取" and m_btnTakeAll is not interactable. The VIP link's third argument ends in "param=openVip". Engine.Exceptions must stay empty, which is what guards against the null-label problem. The "55: no blue diamond" note above test 56 probably needs another look.